The desktop client misbehaves around call windows and reconnects. When a call ends, the window closes but then still gets its call type, colour, number or phonebook entry set, after it has been disposed. After each reconnect to Telsa4Centralizer, every packet is handled twice, earlier clients and processing tasks linger, and the loop cannot be told to stop. Recorder-server ids with capital letters never hit the cache. Per-channel logs are never found by channel. Closed windows should stay untouched, packets should arrive once per connection, and cache and log lookups should match.

In the packet handler there are two places where a call window is closed. In the first, w.Close() raises m_evtCloseWin, which removes the window from m_listWindows and disposes it, but execution falls through to SetCallType and SetColor on that same object. In the second, when strConversation, strHold and strRing are all "No", the window is closed and the caller-id, number and phonebook updates below still run on it. Once the window is closed there is nothing left to update. The plain fix is to return true right after the close in both places, as the handler does when it has dealt with a packet. I would rather do that than add null or disposed checks before each later call, because the later code has no reason to run at all.

The connection loop has several faults. The inner retry branch subscribes m_Client_Rec on each fresh clsTcpClient, and the code after the loop subscribes it again, so a client made during a retry delivers every packet twice. Each pass of the outer loop also builds a new CancellationTokenSource, semaphore and ProcessMessagesAsync task without cancelling the old ones. The previous m_TcpClient is never unsubscribed or disposed. And while (true) means nothing but a failed XML read can end the loop.

My plan is to subscribe in one place only: after CMsgXmlReader.Read succeeds and the processing task is running. That also fits the existing rule that m_XmlGroupSubject must be loaded before any packet is parsed. Subscribing any earlier could let a packet reach the filter before the catalogue exists. Starting the processing goes into a small helper that cancels the task of the previous connection before making a new one. At the top of each outer pass, the previous client is unsubscribed and disposed. The loop then tests m_bContinue in three places: the outer while, the wait-while-connected loop, and right after the 30-second retry delay, where it returns. I still need to check where m_bContinue is set to false on shutdown and that it starts out true. The retry branch keeps its odd pattern of calling Connect on the old client and then replacing it. I am not reworking that here, only dropping its extra subscription.

In the recorder-server lookup, the cached m_strTFId is lower-cased but the argument is not. An id with upper-case letters therefore always misses, queries again and appends duplicate entries to m_listRecorderServer. Lower-casing both sides fixes the miss. Using string.Equals with OrdinalIgnoreCase would work too, but lower-casing matches the expression already there.

For per-channel logs, clsChannelLog keeps its channel one-based while the lookup compares against the zero-based iChannel, so an existing log is never found. The likely effect is that a new log is created on every message, though I should confirm how the creation path numbers channels before relying on +1 everywhere. The list is only touched from the GUI thread through OnMainJobDelegate, so the change has no new locking concerns.

Tests should check several things. Closing a window in either branch must make no further calls on it. After one failed connect and a retry, a packet must reach m_Client_Rec exactly once. A reconnect must cancel the old processing task and dispose the old client. Setting m_bContinue to false during the retry delay or while connected must end the loop. A mixed-case recorder id must hit the cache without another query. A message on zero-based channel 0 must write to the log stored as channel 1.